The user landing-time report query combines two sources with a UNION, but rows from the landing-details source return the date in a different form than the other rows. This can fail the query or show mixed date formats. Every row's Insert_DateTime should be a DD/MM/YYYY hh:mi:ss string.

The query builds a UNION. The second branch takes MAX(LANDINGTIME) per trimmed USERNAME from CLASSLIB.USERLANDINGDET, aliases it Insert_DateTime, and returns it as a raw date column. The first branch probably already returns Insert_DateTime as text, which I still need to confirm. A UNION needs compatible column types in each position, so a date here against a string there either errors or gets coerced using the session's default format. Either way the report shows users' dates inconsistently.

The fix is to wrap B.Insert_DateTime in TO_CHAR with the 'DD/MM/YYYY hh:mi:ss' mask and keep the Insert_DateTime alias, so the caller's column name is unchanged. I format in the outer select, not inside the MAX. Taking MAX of a string would pick the lexically largest day-first text rather than the latest time. The mask should match whatever the first branch uses, which needs a check. In Oracle, hh is the 12-hour clock, so morning and evening times look alike unless the other branch does the same. A test should run the full query and confirm it returns no type error, and that a USERLANDINGDET-only user's latest landing time comes back as a string in the expected format.